Some game scripts reach the manager classes (localization, sound, music, navigation, player) through a `using Managers;` import. Built alongside the new scene-building code, that short-name lookup is no longer dependable. Every such call must reach the real `Managers` classes unambiguously, so menus, sounds and navigation keep working.

Right now SuccessMenu imports `Managers` and calls `LocalizationManager.GetSUCCESS()`, `LocalizationManager.GetSCORE()` and `SoundManager.PlayStarClip()` by their short names. The same pattern runs through PauseMenu, SegmentDriver, BallDriver, InstructionsOverlay, LevelButton and LevelController. With more code in the global namespace now, a short name could probably be matched or shadowed by some other type, since C# prefers a type in the enclosing namespace over one brought in by a using directive. That could fail to compile, or worse, bind quietly to the wrong class.

I'll drop the `using Managers;` import and write each call as `Managers.LocalizationManager…`, `Managers.SoundManager…` and so on. Renaming types elsewhere would spread the change wider, and a using alias would still hang on lookup order. This is behaviour-neutral: the same methods get called with the same arguments. Every file that imports `Managers` needs the same edit, including ones I haven't opened yet. A check should confirm that the success menu title and score label come from the localization manager and that the star sound still plays.